The envelope model and the stored envelope and document records carry more than we want to keep: header version, partner authority, document standard, type version, type, creation time, element counts, status descriptions, update dates and answer details. We want a smaller model and record set holding only the essentials, so there is less to fill, serialize and keep aligned with the database.

Today StandardBusinessDocumentHeader has a HeaderVersion. PartnerIdentification has an Authority attribute. DocumentIdentification carries Standard, TypeVersion, Type and a non-nullable CreationDateAndTime beside InstanceIdentifier. PackageElements has an ElementCount. Because the XmlSerializer emits these members, every envelope that sets them writes them, and the DateTime is always written even when unset. I drop them so the header keeps only Sender, Receiver and DocumentIdentification with InstanceIdentifier, and the package element keeps ElementType and ElementList. Parsing envelopes that still contain those elements should be fine, since the XmlSerializer ignores unknown elements by default.

The entity and repository have to follow. TBLEFATZARF loses DURUMACIKLAMA and GUNCELLEMETARIHI in its column list, insert and mapping. TBLEFATURA loses INCKEYNO and the YANIT fields in its select and projection, though ordering by INCKEYNO can stay in SQL. UpdateResponseSql still writes YANITKODU and YANITACIKLAMA, so it and its callers still need a look. The test that builds an envelope stops setting the removed members. A test should pin down that the serialized header carries sender, receiver and instance identifier and round-trips cleanly.